The terminal button on the card input form never shows its tooltip. The tooltip text is set only when the button is hidden, so users who can actually see and use the button get no hint that it connects straight to the card reader.

In the form's setup code, one branch hides `buttonTerminal`, widens `textBoxCardNumber` and `textBoxEmail` to match `textBoxLastName`, and only then assigns `buttonTerminal.Tooltip` through `LanguageLabels.Translate` with the current `MercatorUi.Globals.Langue`. A tooltip on an invisible control is never seen. In every other case the visible button keeps no tooltip. The assignment simply sits in the wrong scope.

The fix is to move the tooltip assignment out of that block, just after its closing brace, so it runs every time. I could instead copy it into an else branch, but one unconditional assignment is simpler. Setting it on a hidden button does no harm. The sibling card input form has the same misplaced assignment and needs the same move. A test should check that the tooltip is set when the button is visible and still set when it is hidden.